The grab tutorial no longer compiles. It still checks the player's control scheme through the old `GameController.ControlType.VIRTUAL_DPAD` value, but the controls setting on `GameController` is now a different type. The tutorial should show the d-pad hint when d-pad controls are active and the slide hint otherwise.

In both directions, right and then left, `TutorialGrab` compares `GameController.GetInstance().Controls` against `ControlType.VIRTUAL_DPAD`. When they match it shows `Dpad` and hides `Slide`. The controls setting is now expressed as `GameController.ControlsConfiguration`, which is the type `ScreenHUD.ResetControllerConfig` takes. So the old enum reference is stale, and the comparison either fails to compile or compares mismatched types. The fix is to compare against `ControlsConfiguration.DPAD` in both places and leave the show/hide branches and the direction setup as they are.

I could add a helper or a cast from the old type instead. But `ControlsConfiguration` appears to be the single source of truth now, so comparing against it directly is simplest. Other users of `ControlType` probably need the same update; I still need to check.

A test should set the controls to d-pad and confirm only `Dpad` is visible at each step, then set any other value and confirm only `Slide` is visible.